The settings class carries verbose, hard-to-read plumbing. Its one-time hookup of the auto-save-on-shutdown handler is spelled out as a manual Monitor enter/exit with a value-type check, and its lock object is wrapped in a RuntimeHelpers call. Related Equals overrides elsewhere do the same wrapping. I want this expressed idiomatically in C#, with no change in behaviour, so it is easier to read and maintain.

In MySettings, addedHandlerLockObject is initialised through RuntimeHelpers.GetObjectValue(new object()). The getter that wires AutoSaveSettings onto MyProject.Application.Shutdown does a double-checked test of addedHandler. In between, it copies the lock object into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType, and runs Monitor.Enter with a lockTaken flag inside try/finally. A C# lock statement compiles to the same Monitor.Enter(ref lockTaken)/Exit pattern. The field is a plain object, so the value-type check and GetObjectValue can never matter. That means I can use lock (addedHandlerLockObject) with a bare new object(). The outer and inner addedHandler checks stay as they are, so the handler is still attached only once. After that, System.Threading and System.Runtime.CompilerServices go unused and can be dropped.

The same cleanup applies to the Equals overrides in the Core file. There, base.Equals(RuntimeHelpers.GetObjectValue(o)) becomes base.Equals(o), and that file's CompilerServices import goes as well. A useful test calls the settings getter from several threads and asserts that the Shutdown handler is registered exactly once.